When a saved tabbed-group layout is restored, the left-first, left-second and right leaf references are never set. If the saved layout has fewer than three leaves, later code that expects those leaves can fail. Restoring should set them, and fall back to the default layout when the saved one is incomplete.

Right now, when pLayout is non-null, the code calls m_oTabbedGroups.LoadConfigFromArray(pLayout) and stops. It never assigns m_oLeftFirstLeaf, m_oLeftSecondLeaf or m_oRightLeaf. Those fields are probably filled only when the default layout is built, which the else branch or m_oTabbedGroups_FirstShown handles. So after a restore they stay null or stale. A saved layout with fewer leaves than expected also leaves nothing for the panels to dock into.

The plan is to walk the restored groups in order with FirstLeaf and NextLeaf, taking three leaves and guarding each step against null. If the third leaf is missing, I call m_oTabbedGroups_FirstShown() to rebuild the default arrangement. I assume that handler sets all three fields itself, and I still need to confirm that and check it is safe to call directly at this point. A layout with more than three leaves is accepted without complaint.

Tests should cover four cases:
- a three-leaf layout, where all fields are non-null;
- a one-leaf layout;
- a two-leaf layout;
- an empty layout.

The last three should all fall back to the default.